Other code has no way to reach the prototyper client, its storyteller base camera, or a camera manager that knows about the picture-in-picture camera. Each caller has to find them itself. There should be one shared instance with these ready before any Start runs.

PrototyperClient now only sets things up in Start, where it caches its own Camera as _m_prototyperCamera. Nothing static points at the instance, and no camera manager object lives on it. So any code that needs the base camera or a PIP-aware manager has to search the scene. It may also run before Start has happened. I'll add an Awake that stores the instance in a static s_instance. It also grabs the Camera on the same GameObject into m_storyTellerBaseCamera, then builds a T_C6D8CC2E and hands it m_pipCamera.

Awake is the right place because other components' Start methods can then rely on these fields being set. m_pipCamera is a public field, so it is probably assigned in the inspector, and it can be null if left unset. The manager then gets a null pipCamera, and I should check how T_C6D8CC2E handles that. If a second client exists, the last one to run Awake silently takes over s_instance; a test should check that the field is set and that camMgr.pipCamera matches.